When a fog-of-war revealer stands near the left or right edge of the map, its cleared circle wraps around and punches a hole at the opposite edge of the neighbouring row. Also, the very first pixel of the texture can never be cleared. Reveals should stop cleanly at the texture's side edges.

The reveal loop turns each (x, y) offset around the origin into a flat index, (originY + y)*_textureSize + originX + x. It only checks that this index lies inside _pixels. A column with originX + x below zero or at or past _textureSize still yields a valid index, but it lands at the far end of the adjacent row. So a revealer close to one side clears fog, or draws border, on the other side. The guard also uses pos > 0, so index 0 is wrongly skipped. I'll skip any column outside 0 to _textureSize-1 before computing distance. This one check covers both the clear branch and the border branch, and a column check is the only way to stop the wrap, since the flat index alone cannot tell which row it is in. I'll also relax the index test to pos >= 0, which still covers rows above or below the texture.

A test should place a revealer partly past the left edge. It should assert that pixel (0, 308) becomes transparent and that pixel (502, 307), at the right end of the row below, stays fogged.